The grade-management page, and several other pages in the EduPlate web project, reach the education helper classes through an extra `eduPlate.` prefix, for example `eduPlate.eduOrganization.GradeOrg_GetList(...)`. That prefix does not match how these classes are now meant to be reached, and the pages need to work with the helpers referred to directly as `eduOrganization`, `eduTerm`, `eduExam`, `eduUsers`, `eduCenter` and `IEdu`. Every call site should be brought in line so the project builds consistently. The page's behaviour has to stay the same: the same data, the same unit scoping, and the same parent-organization setting.

On this page every call to the education helpers goes through `eduPlate.eduOrganization`. That includes the normal-organization list filtered against `GradeOrgMax`, selecting the parent organization in `ddlOrgNormalList`, loading the grade list in `InitDL`, loading each grade's classes into `dgClassList`, reading a single grade in the delete path, and saving the parent organization in `lbnSetPOrg_Click`. Each call passes `BasePlate.ICurrent.Unit_ID`, or an ID taken from the grid, into a static method on `eduOrganization`. The only problem is the qualifier. The related pages are being moved to refer to `eduOrganization`, `eduTerm`, `eduExam`, `eduUsers`, `eduCenter` and `IEdu` directly, so this page has to follow or it will stop compiling, or stop matching the rest.

The smallest correct fix is to drop the `eduPlate.` qualifier at each call and leave the method names and arguments exactly as they are. The file sits in `namespace EduPlate.EduPlate`. I still need to check that `eduOrganization` resolves from there, either through a using directive or through where the class now lives. I could add a `using` alias that maps `eduPlate` back onto the new location. That would only keep a stale name alive, and it would disagree with the sibling pages, which call the classes directly. So I'll rewrite the call sites instead.

I have to be careful that nothing else on the page shifts. The reversed loop that removes rows whose `Organization_ID` is greater than `GradeOrgMax` stays as it is. The try/catch around setting `SelectedValue` stays, so a parent organization that is missing or not listed is still swallowed by the catch. In the delete path, the `GradeOrgInfo_GetSingle` reader is still read, and its `Unit_ID` is compared against the current unit. The `BasePlate.*` calls are a separate facade and keep their qualifier. Beyond this page, the exam list page and the student history page need the same treatment for their `eduTerm`, `eduExam`, `eduCenter`, `eduUsers` and `IEdu` calls. I should search the whole project for any remaining `eduPlate.` references so none are left broken.

This is a rename with no change in logic, so the main check is that the project compiles. After that, load the grade page and confirm that the same grades, leader names and class lists appear for the current unit. Then confirm that choosing a parent organization and saving it through `lbnSetPOrg_Click` still persists, and that deleting a grade still takes the same branch for modified grades versus original ones.